Loading the CupCountryTop table stops at the first bad row. A row with too few columns is logged and then fails on indexing. A row with a duplicate id is logged and then makes the insert into the item dictionary throw. Either way every later row in the file is lost. Such a row should be logged and skipped, and the remaining rows should still load. For duplicate ids the first occurrence should be kept. The other CSV table loaders with the same pattern need the same behaviour.

In CSVCupCountryTop's read loop, each field has a guard such as `if (1 >= column.Length)` that only calls Debug.LogError. Control then falls through to `column[1]`, which throws. The id check with `m_kItems.ContainsKey(item.id)` works the same way: it logs, and then `m_kItems.Add` throws on the same key. In both cases the exception reaches the catch block, which reports the row and the `nCol` column, and loading ends there. The cause is that the guards log the problem but do not skip the row.

I'll make each guard skip the row. That means reading the next line, incrementing `nRow` so later messages still name the right line, and using `continue`. Advancing the reader matters. The normal path does `line = sr.ReadLine()` at the bottom of the loop, so a bare `continue` would revisit the same line forever. Swapping `Add` for the indexer would quietly keep the last duplicate instead of the first, so I'll keep `Add` behind the skip. Non-numeric text in Convert.ToInt32 still throws and ends the load through the catch block. That is a separate issue I'm leaving alone. The comment above the duplicate check needs rewording, because it currently says Add throws and loading stops.

The same log-then-throw pattern appears in CSVTopTeamServerList, CSVResProductFight, CSVLoading, CSVMagicWeaponMaterial, CSVCupCountryZengyi and probably other loaders, so each gets the same skip and an updated comment. Tests should cover three cases: a short row in the middle of the file, after which later rows still load; a duplicate id, where the first entry is kept and later rows load; and a reported line number after a skipped row that still matches the file.